The Android client still refers to enum members by names that no longer match the shared client and interface definitions, such as UidType.Group and ViewModelEventType.UserInfoUpdated. It probably no longer builds. Bring these references in line with the current names so the client compiles and keeps working as before.

In this activity, ClientUpdatedEventHandler rebuilds its list from local client data when it gets ViewModelEventType.UserInfoUpdated. The barcode-link handler also has a UidType.Group case that resolves the link with BarcodeLinkToGroupInfo. The shared enums now appear to use other names: UidType.GroupChat, School, Zhihui and User, and ChatGroupStatus.Removed and OK. So every Android-side reference has to follow. Keeping old-name aliases in the shared enums would spread the mismatch, so I update the callers. For the event handler, SchoolListUpdate is the event that should trigger the local rebuild here. It is not a plain rename, and the "user info change" comment next to it probably needs another look.

The same renames go through the group info screen, the chat activity and fragment, the avatar utility and the other barcode fragment. That includes CompositedMessageType.PlainText and PlainTextWithAt, and the UploadProgress and SessionUpdate events. Casts such as (byte)UidType.GroupChat must keep the stored values the same. That depends on the numeric values in the shared enum, which I still need to check. A test should confirm that scanning a group link still opens the group info, and that the list refreshes on the new event.